The session-wrapping code in TcAppCommon does not compile. It imports the framework's TcApplicationIntegration as if it were a namespace, and it pulls in a UI controls namespace it does not need. The project needs to build again without changing how the session singleton behaves.

Inside the TcAppCommon namespace block, this file has a plain using for Teamcenter.Client.Fx.TcApplicationIntegration. That is probably a static class, not a namespace. A using-namespace directive cannot name a type, so the compiler rejects it, and calls into its members stop resolving. One option is to qualify every call with the class name, but that touches each call site. A using static directive brings the static members into scope and leaves the unqualified calls working as they are. I also drop the import of Teamcenter.Client.Fx.UI.Controls. Nothing here seems to use it, and it is probably one of the namespaces that no longer resolve.

A sibling file in TcAppCommon has the same two imports and needs the same fix. Another file imports Teamcenter.Client.Fx.UI, which also has to go. Other files in the project probably still need a look for the same pattern. I need to check that bringing those static members into scope does not clash with members of the other imported namespaces or with the InnerSession and ILog aliases. The test that matters is a clean build. The session singleton's behaviour and the integration calls should not change.